The shared helper library this project builds on is now referenced as W10MPCL, not WMPCL. The service-trigger code still calls the registry helpers under the old name, so it no longer builds against the current library. Other parts of the tool also need to read the startup-trigger configuration string and the per-user trigger backup location, but both are private to the trigger module. Backup read/save should behave exactly as before.

The trigger module stores a configuration string, NetworkOnTrigger, whose comment gives its format as startType, actionType, triggerSubtype and dataItems. It also has a TriggerBackupKey property that builds an HKCU path from Module_BackupServices.configKeyName plus "_trigger_backup_key". GetTriggerBackup and SaveTriggerBackup read and write a REG_MULTI_SZ value under that key, named after the lowercased service name, through WMPCL.OperateRegistry. That library name is being replaced by W10MPCL across the project. The service-operation module's import and the optimize progress form, renamed from frmOptimizing, already switch to it, so these two fully qualified calls must follow or the build breaks.

In the two registry calls I'm changing only the namespace qualifier. The value name stays serviceName.ToLower on both read and write, so existing backups under each user's HKCU key remain readable. Adding an Imports line for the new name would also work. Qualifying the calls explicitly matches how this module already names the library and avoids ambiguity with other OperateRegistry types. I'm raising NetworkOnTrigger and TriggerBackupKey from Private to Friend so other code in the project can use the same constant and key path instead of copying them. Friend keeps them inside the assembly. Other files that still say WMPCL, such as forms using MultiLanguage, probably need the same rename, and I'll search the project for any left.

A test should save a trigger backup for a mixed-case service name, read it back with different casing, and get the same list. It should also confirm the key path still ends in "_trigger_backup_key".